Two behaviours have no tests behind them. First, the default auction durations should be created in the program's shared data session only once, however often start-up asks for them. They should read back from another session as exactly 3, 5, 7, 10, 14, 30, 60 and 90 days, show as "N dni", and be selectable in a combo box by their number. A number not on the list should leave the current choice alone. Second, the push library's percent value should read a JSON fraction as a percentage and accept null only where the value may be null. Both need tests.

The vehicles test class today opens windows, checks their controls and reads the licence details. Nothing covers how the auction durations get into the database or how a duration is picked in the UI. That matters because CzasTrwaniaAukcji.UtworzDomyslne probably runs on every start-up. If it is not idempotent, the duration list gains duplicates each time. I want a test that calls it twice against the shared session and then reads the list through a second, independent Session on the same connection string. Reading through a second session proves the rows were actually committed, not just cached in the session that wrote them.

To do that I have to set XpoDefault.Session, which is global state. So the test class should derive from KeepsXpoDefaults, which probably puts the XPO defaults back after each test so other tests are not affected. Per its comment, the auction code resolves "no session passed" to Program.Session through SesjaDanych, which is XPO's default. Setting XpoDefault.Session is therefore the right lever, rather than passing a session in. I build the connection string with a server name made unique by a new Guid, so this test's data cannot meet another test's data.

The assertions pin four things. The sorted identifiers must equal exactly { 3, 5, 7, 10, 14, 30, 60, 90 }, which catches both duplicates and gaps. ToString must render "14 dni". Wybierz must select the item whose number matches. An unknown number, 4, must leave the earlier selection of "30 dni" in place instead of clearing it or throwing. The combo box is a DevExpress control, so that part runs through OnSta on a single-threaded apartment thread.

The second test covers the push library's percent converter. JSON carries the value as a fraction, so "0.125" must come back as 12.5 via the implicit conversion to decimal. A JSON null must give null for the nullable form and fail for the non-nullable one. I assert ThrowsAny there rather than a specific exception type, because the exact exception depends on how the converter reports the refusal.